Every place that asks an ability indicator for its logic has to cast the result to UiAbilityLogic. The cast adds clutter and hides type errors until runtime. The indicator's logic accessor should return the correctly typed logic, so that callers can use it directly.

At present both the per-slot ability setup and the air strike setup call GetLogic on an indicator and then apply "as UiAbilityLogic". That means GetLogic probably returns a more general base type, and every caller downcasts the result. A soft cast like this gives null without any error if the object has the wrong type. For the air strike, that null would simply deactivate the indicator through _SetActive(m_airStrikeLogic != null), so the real fault would never show. I want GetLogic itself to be declared as returning UiAbilityLogic, so the compiler checks the type and the callers drop the cast.

The signature change lives in the indicator class, and I still need to check that class and any overrides, plus other callers that may rely on the broader return type. The null behaviour stays as it is: if GetLogic returns null, both call sites handle it the way they do now. A test should confirm that a valid interface still yields a non-null logic that gets stored in m_activeAbilities. It should also confirm that the air strike indicator's active state still follows whether the logic is null.